In the trial-mode manager, two local variables have names that say nothing about what they hold. In IsSpecialMonster, a bare `b` holds whether the coming round is a special treasure-dragon round. In ChangeCameraPostion, `obj` holds the main camera. Anyone reading or changing these methods has to work out what each one means. I want both locals renamed to say what they represent, so the methods read clearly. Behaviour, values and control flow must stay exactly as they are.

IsSpecialMonster computes `(round + 1) % 5 == 0` into a local named `b` and, when it is true, sends the role message warning that the treasure dragon will appear and vanish if it is not killed within timingClearTime seconds. ChangeCameraPostion fetches the main camera from HKCameraManager into a local named `obj` and returns early if it is null. For type 2 it disables the smooth follow and sets a fixed local position, euler angles and a field of view of 47.4. For type 1 it searches the mercenaries, sets the field of view to 60 and points the smooth-follow target at the chosen mercenary. Both names are vague, and `obj` suggests a GameObject rather than a Camera, which is misleading when you see `.fieldOfView` being set on it.

I'll rename `b` to `isSpecialRound` and `obj` to `mainCamera`. Both are plain local renames, so no callers or other members are touched. I'll keep `smooth` and `mercen` as they are because they already read reasonably. I'll also leave the odd spelling of the method name ChangeCameraPostion alone, since renaming a public method could break callers elsewhere and goes beyond this cleanup. I'm also not touching the existing note that an unmatched id leaves `mercen` as the last list entry; that is behaviour, not naming.

Every use of each local has to be updated: the if condition in IsSpecialMonster, the null check and return, the three transform and field-of-view assignments in the type-2 branch, and the field-of-view assignment in the type-1 branch. No new test is needed. Compiling confirms no stale reference remains. A quick check should show the dragon message still appears only when round + 1 is a multiple of 5, and that both camera modes still position the camera as before.